The public ping callback on BattleClient is spelled mPingShowPrividor, a typo that callers have to copy when they hook up the ping display, and the connection test already uses that misspelling. I want it named mPingShowProvider. The client also has throwaway names like bkl, plus temporaries that are sent straight away, which make the send paths harder to read. The same kind of noise appears in the local lockstep server. Behaviour must stay exactly the same.

BattleClient exposes the public field mPingShowPrividor. When the ping reply comes in, the client works out Ping and calls that field with "Ping {0}ms" if it is not null. Renaming it to mPingShowProvider breaks every assignment. ConnectionTests sets bc.mPingShowPrividor = s => shown = s, so it has to move as well. Other UI code probably assigns it too, so I need to search the whole project for the old spelling. The ping timer packs a ping message into bkl and sends it only if Connected and mClient is set. There I keep a local, renamed to packed, because the pack happens before the guard and reads better with a name. In the login send and the generic send, the temporary is used once right after the mClient null check, so I pass Packer.PackMsg(...) straight into mClient.Send. Packing still happens only inside the guard, so nothing changes in when work is done.

LockstepLocalServer gets the same tidy-up: ap becomes serverPlayer, and single-use locals like res and act are inlined. The order still holds: mLockFrame is incremented before MakeActions, so the first broadcast frame is still 1. A test should confirm that assigning mPingShowProvider receives the "Ping …ms" text after connecting, and that the existing connection test still compiles and passes.